The input interface uses misleading names for pointer and touch input. LeftStickX/LeftStickY hold the mouse pointer position, and key/axis methods actually report touch contacts. This makes widget and menu hit-testing code hard to read and easy to get wrong. The names should say what the values are: pointer position and touch state.

In UpdateFromPointer the slider checks IsKeyDown(0U) or MouseButton1. It then reads the x coordinate from GetKeyValue(0U) when index 0 is down, and from LeftStickX otherwise. The panel and menu code use the same pattern and pair GetKeyValue with GetAxisValue as an x/y coordinate. So index 0 is clearly a touch contact, and LeftStick is clearly the mouse position. The names suggest a gamepad stick and keyboard keys, which is the root of the confusion. I am renaming the members on InputState to PointerX/PointerY and IsTouchDown/GetTouchX/GetTouchY. Adding aliases next to the old names would leave two vocabularies for the same data.

Every caller has to move together: the slider, Panel's child hit-testing, and MenuScreen's hover and click handling. Any InputState implementations probably need updating as well, and they still need a look. Behaviour should stay identical. The slider's percent math is untouched. A test should confirm that a touch at a given x, and a mouse press at the same x, produce the same Percent.